In the minimap's fog tile setup, the black tile sprite and its child sprite get their width and height through explicit integer casts of the grid cell sizes ARXW and ARYH. The casts add noise to code that is meant to be simple sizing. I want them gone, with every tile keeping exactly the same pixel size and placement as today.

Right now, when MiniMapCtr creates each MapBlack tile, it sets the width and height of the tile's UISprite and of its first child's UISprite to (int)(ARXW) * i and (int)(ARYH) * i. The comment says i is 2, so tiles are drawn at twice the grid size and centred on their grid cell. The casts are only harmless to drop if ARXW and ARYH are already integers. If they were floats, the casts would be doing real truncation, and assigning a float product to the int-typed sprite width and height would not compile without them. So before editing, I check their declarations. If they are ints, the casts do nothing, and plain ARXW * i and ARYH * i give identical values.

I leave the depth settings, scale and the localPosition expression alone. The position uses ARXW / 2 and ARYH / 2, and I won't change how that halving behaves. No other code needs to change. A check should confirm that tile and child sprite sizes stay exactly twice the grid cell size and that tiles are still centred as before.